Re-running Assign > Transferred Loads > Wall Loads to Frames or Stair Loads to Frames piles another copy of the transferred loads on top of the last run. Beams then carry the wall or stair load twice, and the base reactions double. A re-run should replace that command's own loads, leave the beam's other loads alone, and do nothing harmful when there is no wall. Separately, Assign > Frame Loads and Shell Loads give no way to add a temperature load to the selected frames and shells. Users need this so a temperature pattern can be analysed.

Today the stair transfer gives each new distributed load the slot after the frame's current count. Its own comment says that loads from earlier runs are added to, not overwritten. The wall command calls ArchWallLoadTransfer.Run and the stair pass the same way, with nothing cleared beforehand. So every run stacks a fresh set of loads on the beams. The shell loads already come off first in Run, so the frame side is the odd one out.

The loads each command writes carry a style. Wall loads on frames and stairs are marked -1, and stair loads on landing beams are marked -2. A loaded beam's own loads keep style 0. The cleanest fix is to delete by style at the start of each command: style -1 from every frame and every stair before the wall pass, and style -2 from every frame before the stair pass. I prefer this to resetting the load counts, because resetting would wipe the user's own loads. It would also let one command erase the other's: Wall Loads to Frames must leave the stair's -2 loads on the landing beams. DeleteAllLoadsFromFrame only compacts distributed loads today. If a transfer also leaves point loads of that style, they would keep stacking, so it should compact point loads by the same style too. I still need to check which transfers actually write point loads. DeleteAllLoadsFromStair also needs a look to confirm it filters by style in the same way.

For temperature, the frame and shell load dialogs get a "New Temperature" entry under "Add to Selected Frames" and "Add to Selected Shells". It starts with pattern index -1, shown blank. A draft with no pattern or a zero change adds nothing, which matches how the distributed and point drafts skip zero values. Otherwise the new load goes in the slot after the element's current temperature count, and the element is committed. On the shell side this has to run after the shell's own lists are written and committed, and it loops over every selected shell.

There are some edge cases. The wall command with no wall at all must now just clear old wall loads, so a beam that only has its own load keeps it. On a stair run, the stair's loads must survive the wall command. Applying a dialog with a temperature change but no pattern must leave both the frame and shell temperature counts at zero.

The tests should pin this down. For the weightless portal, run Wall Loads to Frames with no wall and the beam's load count stays 1. Add a 3 m wall of 0.2 × 18, run twice, and the count is unchanged between the runs. Slot 1 keeps style 0, and the bases give 10800 × 6 in DEAD-W and 60000 in LIVE-W. In the stair test, running the stair command twice and then the wall command still leaves one load per landing beam.

The temperature test replaces the old one that set the load through the bridge. It uses pinned beam ends and a pinned-corner slab, all selected, and applies both dialogs first without a pattern and then with TEMP-T. It then checks the counts (0, then 1), the value 20 and the pattern index for both elements, and the "+20 C" text on the plan. Finally it runs the analysis, answering the box about the slab's corner-only supports. The restrained beam's axial force should equal −E·A·α·ΔT, that is −25000e6 × 0.15 × α × 20, with α read from the material.